Dragging something onto the editor's drop targets in edit mode can crash the application when the dragged payload carries no Unicode text, for example files or other non-text data. Such drops should simply be ignored, without an exception and without leaving the control stuck.

Each drop handler in edit mode calls e.Data.GetData(DataFormats.UnicodeText) and immediately calls ToString() on the result, and only then checks ObjectId.IsValid, WatchPage.HasData or GlobalText.GetGlobalKey. When the drag source does not supply that format, GetData returns null and the ToString() call throws a NullReferenceException. I want each handler to return early when the data is null. That comes before any parsing, so the existing validity checks stay as they are, and a drop that carries no text counts the same as one with unrecognized text. I use ReferenceEquals so the check cannot be affected by an overloaded equality operator.

The handler guarded by _init needs more care. It sets _init to true as a reentrancy guard before reading the data. A plain return after that would leave _init set and block every later drop, so on the null path I reset _init to false before returning. Tests should drop a non-text payload on each target and confirm there is no exception and nothing changes. They should also confirm that a valid text drop still works after a rejected one.